The life countdown code in LifeController is hard to follow. The working string is a field called `s`, the trimming uses bare numbers, and the lives object is toggled through a redundant `.gameObject` hop. I want it readable, with the displayed timer and lives visibility unchanged.

Right now `fUpdateLifes` turns `LVL.gate.NewLife - DateTime.Now` into a string and stores it in the field `s`. It then cuts off the first 3 characters and keeps 5, so a span like "00:12:34.5678901" shows as "12:34". The comment explains this, but the 3 and 5 carry no meaning at the call site. I'll rename the field to `timeLeftText` and replace the numbers with two named constants, `HOURS_REMOVE_INDEX` and `MILISECONDS_REMOVE_INDEX`. They have to hold 3 and 5, or the display changes.

In `Start`, `lifesObject.gameObject.SetActive` is probably a GameObject calling its own `gameObject`, so calling `SetActive` directly does the same thing. I still need to confirm `lifesObject` is declared as a GameObject. If it's a component, the shorter call won't compile. The same kind of tidy-up fits the other profile and logger classes, where redundant XmlElement casts and throwaway locals go. A quick check should confirm the timer still reads "12:34" for a span of 12 minutes 34 seconds, and that the lives object is shown only when `Status.useLifes` is set.